Many source files in the ZalvaZo.Portable project carry stale `using` directives for namespaces they no longer use, such as CommunityToolkit.Maui, MediaManager, MonkeyCache and LocalSQLite. This adds noise, hides real dependencies, and makes it harder to trim packages. The code should build and behave as before.

This file imports `CommunityToolkit.Maui.Core`, `ZalvaZo.Portable.LocalSQLite`, `MediaManager` and `MonkeyCache`. As far as I can judge, its body no longer needs any of them, so I plan to drop those four directives and keep the ones that are still used. The same cleanup runs across many files. Where dropping an import leaves a type name ambiguous or unresolved, I qualify it instead of keeping the broad import. Examples are `Component.MyTestPage` and `FetchBusiness.ClsHttpCallA<string>`. I leave the duplicate `Microsoft.Maui.Controls` directive alone here because this pass only removes unused namespaces.

The risk is extension methods or attached types that come into scope only through a removed namespace. A CommunityToolkit extension is the most likely case, and it would only show up when compiling. XAML code-behind also needs a check, since generated partials may rely on these imports. The test is a clean build on every target platform with no new errors. A quick pass over the affected pages should confirm that runtime behaviour is unchanged.